Two tests in the web test class build the same setup line for line: the Retrieve window and the Advanced Retrieve window, with the user signed in over one shared project and one project that is not shared. These are OnlyTheUsersOwnProjectsCanBeChosenInTheProjectSteps and TheProjectFilterHoldsWhenTheProjectListIsRefreshed. Whenever the window constructors or the seeding change, both copies have to be edited, and they can drift apart without anyone noticing. The setup should live in one place. Both tests should keep checking exactly what they check today, against an identical starting state.

Each of the two tests starts by adding a "New Construction" phase and a "Show All" phase filter to _doc. It then signs in through _service.LoginWithRefreshTokenOnly and creates a shared project with _service.CreateProject. It posts a "Not shared" project directly to the API's /projects endpoint and requires a success status. Last, it builds an ImportWindowViewModel (with a UIApplication, a RetrieveConfig, a BraledorProjectsCache and Settings pointing at the API's first URL) and an AdvRetrieveWindowViewModel (with an AdvRetrieveConfig, the document, the service and matching Settings). After that the tests split. The first checks which projects can be chosen and whether Next is enabled. The second checks that the project filter survives a refresh.

I'll move that shared prologue into a private helper on the test class. It will return both view models as a tuple, and each test will deconstruct it into retrieve and advancedRetrieve. A tuple suits this case because the two callers need both windows together. Putting the windows into fields or the constructor would run the seeding and sign-in for every test in the class. That includes tests that don't want it, such as the one checking for Windows and user32 failures. Calling the helper per test also keeps each test's setup self-contained and visible at the call site. I'll give the helper a short doc comment saying what state it leaves behind.

On edge cases, the helper must do the same steps in the same order, so that signing in still comes before the projects are created. The project posted over HttpClient should still call EnsureSuccessStatusCode so a failed seed fails loudly. The helper is an instance method because it reads _doc, _service and _api, and it has no other callers, so nothing else has to change.

The assertions stay exactly as they are, so no new test is needed. The existing pair is the check: both should still pass, the first over CurrentStep with CanNext and NextCommand.CanExecute, and the second over the CurrentStep of each window.